The recent-directory categories in RecentDirType have redundant suffixes such as ProgramFile and ConsoleDir, and ResultsContentMode.Program is misleading because it actually means the current macrofilter. Rename these members so call sites say what they mean, with behaviour unchanged.

This file calls SetLastDir with RecentDirType.ProgramFile in two places. One is after loading a program passed on the command line via args[0]. The other is when updateForm.UpdatedProjectFileName differs from the saved fileName. The console window handler passes RecentDirType.ConsoleDir. The suffixes repeat what the enum type already says. Separately, the results context menu ties its "current macrofilter" item to ResultsContentMode.Program, which names the wrong concept. I'm renaming the members to Program, Console and CurrentMacrofilter rather than adding aliases, because keeping both names would just preserve the confusion.

Since only the names change, every reference has to move at once or the build breaks. That includes the enum declarations and any remaining users, which still need a look. The risk I care about most is persistence. If these enum values are serialized by name into settings or recent-dirs storage, existing user files would stop parsing, so I need to check how AVSSettings stores them. A test should round-trip the settings and confirm that the recent-directory kinds and the results mode survive load and save.